The About page no longer builds now that the platform status codes live in a different place and the screen-stretch factor has a wider numeric type. It must compile again and behave exactly as before. Its text font should still scale with the configured stretch factor. The bootloader version field should still read "Not Define" when the platform reports that the bootloader version query is not supported.

The About page currently imports Calleno.OpenCNC.Cnc as a namespace. It builds its browser font as 12F times MMIConfig.ScreenStretch. It compares the result of PlatformAPI.GetBLVersion against PlatformApiEnum.PAPI_STATUS.S_NOSUPPORT. All three break with the wider refactor. Cnc is probably a class now rather than a namespace, and it probably holds the status enum as EAPI_STATUS. ScreenStretch is probably a double now. That makes the product a double, and the Font constructor takes a float, which C# will not narrow implicitly.

I will import Cnc with using static, so its nested EAPI_STATUS and any other static members can be named without qualifying them. I will compare against EAPI_STATUS.S_NOSUPPORT. I will cast ScreenStretch to float before the multiply. That matches the pattern the other forms use, and losing precision on a font size does not matter. Casting the whole product instead would also work, but keeping one convention everywhere is simpler. Other callers of the old enum still need a look. A test should confirm the page builds, the font scales with ScreenStretch, and an S_NOSUPPORT result still yields "Not Define".